RewardAd subscribes its handlers to the rewarded-video service's events but never removes them. That service lives longer than the scene, so after the menu is torn down or reloaded, handlers on destroyed RewardAd objects can still fire or pile up. A destroyed RewardAd should stop receiving video events.

Right now RewardAd hooks seven handlers onto rewardBasedVideo. They cover loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever takes them off. The video object is a long-lived service rather than something owned by the scene. So when the GameObject holding RewardAd is destroyed, those delegates keep the dead component reachable. A later ad event would then call into an object whose Unity side is gone and whose UI references are stale. Each reload of the menu probably also adds another set of handlers, so a reward could be granted more than once.

The fix is to mirror every subscription with an unsubscription in OnDestroy, using the same seven events and handlers so the two lists stay symmetric. I pick OnDestroy rather than OnDisable because the subscription is made once, not per enable. If rewardBasedVideo turns out to be null at destroy time, that still needs a look. A test should load and leave the scene twice, then raise OnAdRewarded and check the reward is handled exactly once.